A toggle wired to a PlayMaker FSM through this bridge sends the FSM two events for one user action: the click event and a change event. FSMs then react twice. Toggles should send only the click event, still with their bool value stored. Bars and sliders should keep sending a change event on every value change.

In Start, the bridge subscribes OnChange to a UIToggle's onChange and to a UIProgressBar's onChange. OnClick already sends eventClick and stores the toggle's value, so a toggle also raising eventChange is redundant. It probably fires on the same click, and possibly when a toggle group flips the state from code. Rather than filter inside OnChange, I will drop the toggle subscription entirely. Toggle users can rely on eventClick plus the stored bool. Bars and sliders have no click-driven value, so they keep their change hook. I will also pass oneShot as false explicitly when adding to bar.onChange. That states plainly that the delegate must stay registered for every value change, not just the first. The summary comment needs to say that the change event now comes from bars or sliders, while storeValue still holds the toggle's bool or the bar's float.

Separately, the JsonFx.Json using goes away in a few other files, probably because nothing there uses it. That still needs a compile check. A test should pin down two things. Clicking a toggle sends eventClick exactly once, with no eventChange, and stores the correct bool. Dragging a slider sends eventChange on each change and stores the float.